Masking an object whose collection property holds its own owner, or holds a null entry, does not reliably finish cleanly. For example, a household whose Members list contains the household itself plus a null should mask and return without hanging or failing. Every object should be walked once, and null collection entries should simply be skipped.

Right now, when a property is a collection, its members are queued on the objectsToProcess stack only while current.NestingLevel <= MaxNestingLevel. Every member is pushed, including nulls and objects already in the processed set. So a collection that contains its owner keeps requeueing that owner, and the only thing that stops it is the depth cap. Null entries are queued as well, and popping a null probably fails somewhere in the loop. I want cycles to end because an object has already been seen, not because the walk reached a depth limit. The walk already tracks a processed set, so I'll pass it into AddCollectionMembersForProcessing. A member is pushed only if it is non-null and not already processed. I'll drop the nesting condition at this call site. Whether depth is still bounded elsewhere in the loop needs a look.

I'll make processed an optional parameter that defaults to null, and guard it with a null-conditional check, so any other callers still queue every non-null member. The test should build a household whose Members holds itself and a null. It should call MaskObject under a timeout and assert that the walk ends and the owner's fields are still masked.